Once the service fails to reach the repository, or the user cancels the reconnect dialog, the console never tries to reconnect again. Every later reconnect attempt returns false straight away. Each attempt should start fresh, so the user can recover without restarting the console.

The method sets m_bInReconnectDialog to true before its reconnect loop, and the existing comment says it is cleared only on the success path at the end. There are two early returns that leave it set. One is where the service reports it cannot connect to the repository: it shows the error box, logs it, nulls m_SSMService and returns false. The other is where ReconnectDlg comes back with Cancel. Because a check near the top of the method returns false whenever the flag is set, one failure or one cancel locks out every later call.

I'll clear the flag just before each of those two returns, and rewrite the comment so it says the flag is cleared on every return. A try/finally would be more robust against exceptions. However, the flag still has to be set across the modal dialog to stop re-entry, and I don't know for sure what an exception from ShowDialog should do here, so I'm keeping the change local. Any other return paths after the flag is set still need a look.

A test should pin down that after a cancel, and after a repository failure, a second call goes into the loop again instead of returning false at once.